Script expansions sometimes fail in two ways. First, a script whose path or arguments contain backslashes, such as an ordinary Windows path or a trailing directory separator, gets different arguments than intended. Doubling every backslash does not match how Windows splits a command line. Second, when two scripts run at the same time, one run can hold the other's output files open. Both should work reliably, with each script getting exactly the arguments it was given.

Right now AppendQuoted wraps each part in double quotes and puts a backslash before every '"' and every '\'. Windows does not parse a command line that way. A backslash is literal unless a run of backslashes comes right before a '"'. So a path like C:\dir\script reaches the child as C:\\dir\\script. I want to track a run of backslashes and decide how to emit it once I see what follows. Before an embedded '"' the run is doubled and one more backslash escapes the quote. Before any other character it stays as is. At the end of the value it is doubled, so the closing quote is not swallowed. The BuildCommandLine doc comment needs updating to describe this rule.

The second problem is handle inheritance. A child process inherits every inheritable handle of this process. If two RestrictedProcessRunner.Run calls overlap, one child can keep the other run's output pipes or files open, which probably makes its reads hang or fail to finish. The simplest fix is a static RunLock around the Run call, so runs happen one at a time. Restricting inheritance to an explicit handle list would be finer-grained, but it is more invasive. With ScriptTimeoutMs bounding each run, a waiting caller can be delayed by at most roughly one timeout per run queued ahead of it.

Tests should round-trip arguments through the Windows parsing rules. Cases: a plain path, a trailing backslash, backslashes before an embedded quote, a lone quote, an empty string, and a run of several backslashes in the middle.